When the identity token is generated for a CNPJ/CPF, the client credentials are read from the cached entry rather than from the credentials the caller supplies. New or changed credentials therefore are not used for authentication. The token request should use the caller's client id and secret, and the cache entry should reflect them.

Right now, when a token is requested for a given cnpjCpf, the identity parameters are built from cache.ClientId and Descriptografar(cache.Secret). The method already has clientId and clientSecret in scope, but they are not used. When the cache entry is new, it probably has no credentials yet. When the caller rotates credentials, the stale cached pair gets sent. After the call succeeds, only TokenExpire and Token are written back before AdicionaEmCache.

I'll build the form from clientId and Descriptografar(clientSecret). After a successful call I'll also store clientId and clientSecret on the cache entry, so it records the credentials that actually produced the token. I keep the secret in the same encrypted form it arrives in, not decrypted. The CTe identity class has the same flaw and needs the same fix. A test should pass credentials that differ from what is cached and assert that those are sent and then saved into the cache entry.